When centimetres are chosen, the page size label still shows the page width and height as inch values, only with "Cm" after them. That misstates the paper size to the user. The label should show the dimensions converted into whichever unit is selected.

The label is built by formatting m_PrinterInfo.PageWidth and PageHeight to two decimals and then appending "Inch" or "Cm" depending on whether unit equals 1.0. The numbers themselves never depend on unit. Since a unit of 1.0 means inches, the stored values are probably in inches, and unit is probably the factor that converts them into the selected unit. So in centimetre mode the suffix changes but the figures do not. The margin line just above uses m_PrinterInfo.Margin directly, and I should check whether those values are already scaled, but that is a separate question.

The smallest correct fix is to multiply both dimensions by unit inside the format call, in the same place the suffix is already chosen. This leaves the stored PageWidth and PageHeight unchanged, so any other code that reads them still gets inches. Converting the stored values instead would carry that risk. In inch mode the factor is 1.0, so the output stays the same. A test should check that centimetre mode shows the inch values multiplied by the factor and labelled "Cm", and that inch mode's text does not change.